The bot's settings loading and history loading are fragile. If the maximum or minimum intro value saved in settings is too large for a 16-bit integer, loading fails. LoadBook also crashes when the configured history file path no longer exists or when the file has lines that aren't valid candles, such as headers or blank lines. Loading should tolerate all three cases so the bot still starts up and reads the usable history.

Right now the settings reader parses maxIntro and minIntro with Convert.ToInt16, so any stored value outside the Int16 range throws. Parsing them with Convert.ToInt32 matches the neighbouring timeOut field. The field declarations probably need a look to make sure they can hold an int. In LoadBook, the only guard is against a null or empty pathToHistory. A stale path reaches new StreamReader and throws. Every line is also passed straight to SetCandleFromString, so a header or blank line probably breaks parsing. And if anything throws inside the read loop, reader.Close is never called and the file handle stays open.

I'll return early when the file doesn't exist, just like the empty-path case. In the loop I'll read each line once, skip it unless Static.IsCandleDrasatroe accepts it (the name is unclear, but it appears to validate a candle line), and only then build the Candle and Indikators. I'll wrap the loop in try/finally so the reader always closes. I'm choosing to skip bad lines rather than catch parse exceptions, because that keeps i counting only real candles. One thing still to check: book is sized with intArrayCount, and that count probably includes the invalid lines, so trailing slots could stay null for SetFractailInThisArray. Tests should cover a missing file, a file with a header line, and settings whose intro values are above 32767.